The header renderer's check for whether to draw a header band carries a Bates-stamp condition that never changes the outcome, which suggests a Bates stamp alone can force a header. Simplify it so the code states the real rule, with identical rendering.

Today `RenderHeader` computes `hasBates`. It is true when `hf.BatesStamp` is set and one of the three `HeaderRow` cells contains the `{BatesNumber}` token. The method returns early only when all three cells are null or empty and `!hasBates`. A cell that contains the token cannot be empty, so whenever the three emptiness checks all pass, `hasBates` is already false. The extra term and the three `Contains` scans are dead. Worse, they invite the reading that a configured Bates stamp can reserve header space on its own, which it cannot.

I will drop `hasBates` and keep only the three `string.IsNullOrEmpty` checks. Its explanation moves into the existing comment: a Bates stamp prints only through a token in a cell, so empty cells mean no header. I prefer this to keeping the variable as documentation, because a condition that looks meaningful but isn't is what misleads.

Both edge cases keep their current behaviour. With `BatesStamp` set and all cells empty, the method still returns and no space is reserved. With a token in a cell, the header still renders whether or not `BatesStamp` is set.

A test should pin both cases: a plan with a Bates stamp but empty header cells yields no header band, and a plan with `{BatesNumber}` in any one cell yields a header. The footer presumably follows the same rule and may be worth a look for the same redundancy.